The shared device service reads the device name, OS version, app version, manufacturer and model, battery level, energy-saver state and screen width straight from Xamarin.Essentials. On a platform where Essentials is not available, building the device registration or the diagnostic report fails. Each platform should be able to supply these values itself, while existing platforms keep their current behaviour without any changes of their own. This matters because device registration and support diagnostics should work on every platform the app targets, not only those Essentials supports.

Today this abstract service class fills the device registration object with `Xamarin.Essentials.DeviceInfo.Name` and derives `ScreenWidth` from `DeviceDisplay.MainDisplayInfo.Width`. The diagnostics object reads `DeviceInfo.VersionString`, `AppInfo.VersionString`, manufacturer plus model, `Battery.ChargeLevel` and `Battery.EnergySaverStatus` inline. Every one of those calls goes to Essentials, so a platform head without an Essentials implementation cannot produce either object. The class also carries a stray `Antlr.Runtime` using that nothing here seems to need, and I'll drop it.

The class already uses overridable members for platform specifics: `StatusBarSize` is abstract, and `BottomMargin` is virtual with a default. I'll follow that pattern and route each Essentials read through a small protected virtual method. Its default body is exactly today's expression, and the registration, `ScreenWidth` and diagnostics code call the method instead. I prefer virtual over abstract because abstract would force every existing platform subclass to implement seven members for no gain. I also don't want to wrap the reads in try/catch with fallbacks, because that hides the problem and puts placeholder data into support reports. A platform that lacks Essentials overrides the hooks and returns real values.

I have to keep the surrounding formatting exactly as it is. `OsVersion` stays prefixed with `Device.RuntimePlatform` and a space, so an override returns only the version part. `DeviceMake` keeps manufacturer and model joined by a space inside the default, so an override returns the whole string. `BatteryLevel` is still passed through `Convert.ToDecimal`, so an override should probably use the same scale as Essentials' charge level. `ScreenWidth` still goes through `Convert.ToInt32` on the double. `AppUpTime`, `DeviceUpTime`, `DeviceSpec`, `LocationService` and the memory fields stay as they are.

Other direct Essentials uses in the project need the same treatment, or the platform still breaks. The image viewer divides by `DeviceDisplay.MainDisplayInfo.Density`, and Forms' `Device.Info.ScalingFactor` can replace it. `SupportsInAppPurchase` checks `DeviceInfo.Platform == DevicePlatform.iOS`, which can become `Device.RuntimePlatform == Device.iOS`. Dropping the Essentials using in those files may surface type-name clashes, such as the behaviour base class and `PropertyChangingEventArgs`, which then need qualifying. I still need to search for any remaining Essentials references before calling the platform clean.

A test should use a subclass that overrides every hook with distinctive values. It should check that the registration name, `ScreenWidth`, OS version (with the runtime-platform prefix), app version, device make, battery level and low-power flag all come from the overrides, and that a fractional width converts the way `Convert.ToInt32` rounds. A second check with a subclass that overrides nothing, run on a platform that has Essentials, confirms the defaults still match the previous output.